When the map is at or near its base zoom, asking it to center on a point sometimes changes the zoom internally without the view actually updating. This happens when the target pan already matches the current pan. Centering should always show the zoomed-in result.

In CenterOn, when _zoom is at or below 1.0001, the code bumps it to 2.0. It then recomputes the image rectangle and the pan needed to put (mapU, mapV) at the client center. Next comes an early return if both the new X and Y pan differ from _panX/_panY by less than 0.05. That shortcut was meant to skip no-op recentering. But when the zoom has just been raised, the pan can still land within that tolerance, for example when centering near the middle of the image. The method then returns after mutating _zoom, so ClampPan and whatever follows it (probably the repaint or a change notification) never run.

I'll record whether the zoom was bumped in a local flag. The early return should apply only when it wasn't. I'd rather not move the zoom bump after the check, because the pan math depends on the new zoom through GetCenteredImageRectangle. A test should start at zoom 1 with a pan that already matches the target. It should assert that centering updates the view at zoom 2. It should also assert that a genuinely unchanged recenter at higher zoom still does nothing.